Events handed to the dispatcher through AddEvent can end up in its queue in a different order from the one in which they arrived. This happens when several arrive close together. Consumers depend on seeing events in arrival order, so queued events should keep it. The native callback must still return at once.

Right now AddEvent starts a short helper thread for each event, and that thread appends its own item to eventList inside _mutexLock. The thread that reaches the lock first wins, so two events that arrive close together can be queued in reverse order. Scheduling decides the order, not arrival. I want to keep the helper thread so the native callback stays quick. The fix is to record each event synchronously, in the caller's thread, into a separate pending list before the helper thread starts. Whichever helper thread gets _mutexLock first then moves everything pending into eventList with AddRange and clears the pending list.

After that, a later helper thread may find the pending list empty. Appending nothing is harmless, and its signal afterwards is probably also harmless, though I still need to check the consumer side. I lock pendingList in both places because the caller's add and the helper's drain run on different threads. A test should fire a burst of numbered events and assert the dispatcher delivers them in order.